There is no way for end users to show or hide a grid's columns at run time. We want a column chooser control, UltraGridColumnChooser, pointed at a source grid. It lists the band's columns, each with a check box that hides or shows that column.

The chooser hosts its own grid, bound to a small table. Each row holds a Visible flag and a holder for a column or a band. When the Visible value changes, the chooser has to hide or show the real target on the source grid. I want that in one place on the grid base class, so I'm adding ColumnChooser_SetHidden. It sets Hidden on the UltraGridColumn if that is what it gets, and otherwise treats the object as an UltraGridBand. A cast to a band is an acceptable assumption, since the holder only ever carries those two kinds.

The hosted chooser grid also needs clicks on its elements to select something other than the element's own item. So I'm adding a virtual OverrideSelectableItem whose base version returns null, which keeps today's behaviour for ordinary grids. BeginUpdate only increments updateCount. I'm adding an EndUpdate(bool invalidate) overload so callers can finish a batch without a repaint. It only decrements when updateCount is above zero, so an unmatched call does nothing. It invalidates only when the count reaches zero and the caller asked for it. The existing EndUpdate() stays in place.

A test should show a form with a two-column table and check that the chooser lists "Name,Price". Clicking Price's check box should hide Price and leave Name visible. Clicking it again should show Price.